The test for the issue form page checks the current user and the renderer files the page is built with. It does not check which images the page's script lists as ready. A regression there would go unnoticed, and the page would then point at images that are not there or miss ones that are. The test should also confirm that the page's ready-images variable lists exactly the project's image. The variable-reading logic should stay readable as the number of such checks grows.

Right now the test finds the `var currentUser = ` line by splitting the HTML on newlines. It trims the line and cuts off a hard-coded 18 characters before stripping the trailing semicolon, then deserializes the rest. That magic offset only fits the one variable name. Checking `readyImages` the same way would mean copying the split-and-trim logic with another hand-counted offset. So I'm pulling it into a small static helper on `FormBuilderTests`. It takes the HTML and a variable name, finds the single trimmed line starting with `var <name> = `, and returns what follows, minus the trailing `;`. The prefix length now comes from the prefix itself. Using `Single` keeps the current strictness: a missing or duplicated declaration fails loudly rather than matching the wrong line.

The current-user assertion then goes through the helper, and its meaning is unchanged. The new assertion deserializes `readyImages` as a string array and expects exactly `img-1`. That ties it to the image whose bytes the test already expects in the renderer folder, which pins both the content and the count. One caveat is that the helper assumes each value sits on one line. That probably holds for how the page script is written, but a multi-line value would break it.